The wrapper methods on PlatformInputManagerProxy (the BoolStateArray and LatestPollResult getters, Refresh, Reset, Stop, Pause, Attach, ReleaseResources and ClearCache) no longer build against the current IL2CPP interop binding. The binding's il2cpp_runtime_invoke now declares its exception-pointer argument as an out parameter, so every call that passes it by ref fails to compile. These wrappers, and the matching ones in other generated classes, need to build again and keep their current behaviour: a native exception still comes back as a managed exception, and a successful call still returns its result.

Each wrapper in this class follows the same pattern. It checks that `this` has a native pointer with Il2CppObjectBaseToPtrNotNull. It builds an argument buffer, which is a null IntPtr* for the parameterless methods and a one-slot stackalloc holding the AxisContainer pointer for Attach. It declares `IntPtr exceptionPtr = default` and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, the argument buffer and the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary. The two getters go on to wrap the returned pointer. The exception slot is currently passed with `ref`.

The build breaks because il2cpp_runtime_invoke's last parameter is probably declared `out IntPtr` now, and C# does not allow a `ref` argument where the parameter is `out`. The slot only carries data out of the native call, so `out` describes it better: the caller's value going in was never meaningful. The fix at each call site is to pass `out exceptionPtr` in place of `ref exceptionPtr`. I leave the argument order, the instance pointer and the argument buffers alone.

I also considered restoring a `ref` overload next to the binding so these call sites could stay untouched. That would leave two entry points to the same native function, and the generated code in other classes would probably drift between them. Changing the call sites keeps one signature everywhere. The same edit is needed in the other affected classes: the Rewired classes with static getters like get_Stopwatch and get_Instance, the constructors and get_Priority, NativeReference2 (including its virtual ToString path through il2cpp_object_get_virtual_method), and the other part of PlatformInputManagerProxy. That other part passes a local named `exc` inside try/finally blocks, and Enqueue passes `intPtr`. I still need to search the rest of the project for any remaining `ref` uses of this call.

On edge cases, I keep the `= default` initialization. The compiler treats it as redundant before an `out` argument, but it is harmless. It also matters if the native side ever leaves the slot unwritten on success. In that case a zero is still there and RaiseExceptionIfNecessary does nothing, instead of reading garbage. Whether the runtime always clears the slot still needs a look. IntPtr is blittable, so marshalling `out` and `ref` should both pass the address of the local, and the native side should see the same memory either way. I also keep RaiseExceptionIfNecessary immediately after the invoke. The getters must raise before they touch the returned pointer, because otherwise a failed call would look like a success that returned zero.

Nothing else about behaviour should change. Null `intPtr` buffers still tell the runtime there are no parameters. Attach still passes Il2CppObjectBaseToPtr(other), which allows null, and not the NotNull variant. The getters still do their zero check on the result before wrapping it. The stray leading calls to Il2CppObjectBaseToPtrNotNull(this) stay as they are, since their only effect is the null check.

The first check is that the project compiles with no remaining `ref` argument to il2cpp_runtime_invoke. A behavioural test should call a wrapper whose native method throws, such as Reset or Refresh in a failing state, and confirm that a managed exception is raised. It should also call a method that succeeds, such as one of the getters, and confirm that no exception is raised and the result is wrapped correctly. Ideally the test would also show that a null return still comes back as null and not as a wrapped zero pointer.